The native disclaimer finder types carry version suffixes, `CDisclaimerFinderHtml2` and `CDisclaimerFinderText3`, which say nothing about what they do and make callers look like they pick one variant out of several. Give them plain names, and keep matching behaviour unchanged.

FindHtml and FindPureText each build a handle around a freshly created native finder, call Find on its pointer, and let the using block release it. The finder structs are named CDisclaimerFinderHtml2 and CDisclaimerFinderText3. The HTML one delegates to CDisclaimerFinderText3.FindText after reducing markup to text. The numeric suffixes are unclear. Each is the only finder of its kind, so the names mislead.

I am renaming both structs to CDisclaimerFinderHtml and CDisclaimerFinderText and not adding aliases or wrapper types, since nothing needs the old names to stay in use. Every reference has to move together, or the build breaks. That covers the two Create calls here, the handle classes' field, constructor, Release and GetPointer types, the HTML finder's call into FindText, and the handle test. This is a pure rename, so existing tests of finding and of releasing a handle twice should pass unchanged. It is also worth searching for any other reference to the old names elsewhere in the project.